The ordering test for firmware versions, VersionsOrderFieldByFieldWithAbsentFieldsFirst, parses the same version strings over and over: twice inside every pair of the nested comparison loop, and again when it builds the reversed list for sorting. I want each string parsed once and the parsed versions reused, so the test is shorter and easier to read while checking exactly the same things.

Right now the nested loop over the ascending strings calls FirmwareVersion.Parse on ascending[i] and ascending[j] for every pair, so each string is parsed many times. After the loop, a backwards for-loop parses everything again to fill a List in reverse order before calling Sort. The parsing is incidental here. What the test is about is the comparison results and the final sorted order, and the repeated Parse calls hide that. I plan to parse once with Array.ConvertAll into a versions array, index into it in both loops, and build the list from that array and call Reverse instead of writing a manual backwards loop.

This is only safe if the tests never mutate a FirmwareVersion. The calls kept are CompareTo, Sort and ToString, and those probably do not mutate it, but I still need to check the type before reusing instances. I also want to make sure that comparing a parsed instance against itself when i equals j still gives 0. The assertions stay the same: the expected value from i.CompareTo(j), the object overload, and the sorted strings equal to ascending. Nothing else in the file has to change.